The headset device code carries small readability problems. A PID comparison has a redundant cast, and the battery-state update uses the cryptic local name currBatteStt. Tidy these so the code reads clearly, with no change in behaviour, as part of a wider cleanup pass.

In the wireless check after the five-second sleep, _deviceManager.PPid is compared against (ushort)0xA515. The cast adds nothing, because the literal fits in a ushort and the comparison works the same without it. In UpdateBatteryState, the result of GetBatteryState() goes into currBatteStt. That name is hard to read next to _batteryState. I am renaming it to currentBatteryState and leaving the logic alone. The comparison, the bReportAlways override, the assignment to _batteryState, and the "response:NotifyBatteryStateToast:" message all stay the same.

I am choosing a rename and a cast removal over any restructuring of the battery path because the goal is readability only. The neighbouring cleanups, such as dropping the unused Sequence local and the discarded commandQueue.Count read, follow the same approach. Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests only need to confirm that the toast fires on a state change or when bReportAlways is true, and that the 0xA515 path still sets _isWireless.